Drug list rows show stale or wrong content when the list is scrolled or filtered and rows get reused. A row for a homeopathic drug is drawn at the short no-badge height, so its badge is cramped. A drug with no categories or substances keeps the labels of whatever drug the row showed before. A drug with no photo and no form keeps the previous drug's picture. Search highlighting can also repeat text or cut a match short when three or more matches overlap. Each row should show only its own drug's data, height and highlighting.

Rows in this list are recycled, so anything `DrugListCell` does not set for the current drug keeps the previous drug's value. When a drug has no categories, the code hides `categoryImage` but leaves `categoryLabel.text` as it was. The same happens with `substanceLabel` and `substanceImage`. In the branch that clears `formLabel` and hides `onlyRecipeGO`, nothing touches `drugImage`. So when `hasImgName` is false, the sprite from the row's last drug stays on screen. My fix is to reset each of these in its else branch: empty the two labels, and give `drugImage` the fallback `icon_temporary`/`nullImg` sprite with the blue colour. I am not just hiding these objects, because the labels could be read or laid out elsewhere. An empty string is the clearer state.

The height problem is in `isLowHeight`. It only counts `OnlyForRecipe`, `ImportantDrug` and `DietarySupplement` as badge reasons. A homeopathic drug does get a badge, but it is still given the low 105 height. I will add `_drug.Homeopathy` to that condition and update the doc comment, since a null manufacturer now leaves two flags that can add a badge.

The highlight merge has two faults. It builds the merged span with the second window's end. If that window is nested inside the first, the span gets shorter. The loop then moves `j` forward past the merged window, so a third window that overlaps it is never merged and its text can repeat. I will take `Mathf.Max` of the two ends and step `j` back after a merge, so the merged window is checked against the next one. This terminates because every merge shortens the list. Rebuilding the list in a separate pass would also work, but this is a smaller change to code that already merges in place.

A test should make a drug homeopathic and strip its category and substance links. It should then filter the list so that drug lands in a reused row, and check three things: the badge text, a height of 125, and empty category and substance labels. The overlapping-highlight and fallback-icon cases deserve their own checks too.